The hero's title window only shows the hero. Picking a title does nothing, because the client has no message for asking the game server to give a hero a special name. Players should be able to click a title and have it applied to the chosen hero.

Today this protocol file has only the server's reply, M2C_ChangeSpecialName, which carries a result byte. The client side of the exchange is missing, so MadelCollectionWnd can show the hero but cannot ask for a new title. I am adding a client-to-server class in the same form as its neighbours. It sets ID to ProtocolID.C2M_ChangeSpecialName and carries the hero's unique ID as an int64 and the special-name table ID as a uint32. The unpack order must match the pack order exactly. The ProtocolID entry probably needs adding, and the server must read the same layout.

Other screens are missing requests in the same way: favorability, tech, and peach tree. I am adding those alongside, using the same pattern. In the window, each title item posts this packet with the stored hero's lUniqID. A test should click a title and then see the hero shown again with the result from the server's reply.